The call class exposes its SIP-specific call point through a property named CallPoint2. The "2" reads as if it meant a second endpoint or peer, but the property returns the call's own call point typed as SipCallPoint. In the T.38 re-INVITE code, the local variable is already called endpoint2, so connectedCall.CallPoint2 looks like a double reference to "the second side." That misleads anyone reading the fax relay paths. The accessor should have a name that says what it returns, and every caller should move to it. Behaviour must stay exactly as it is.

In this file the T.38 handling reaches the peer leg through call.ConnectedCall and then through CallPoint2. It does this in three places. The first takes the peer's call point as endpoint2 and sends it the modified SDP with BeginModifySession. The second checks whether the peer has an active currentT38Proxy when a re-INVITE from endpoint1 replaces or deletes the T.38 session. The third destroys that proxy, releases it with Marshal.ReleaseComObject if it is a COM object, and sets it to null. The getter appears to hand back the call's callPoint field typed as SipCallPoint, after a null check on that field. There is probably a neighbouring accessor for the base-typed call point, and the "2" seems to exist only to avoid a clash with it. Naming the property after its type, SipCallPoint, says what it gives back and removes the false hint of a second endpoint.

I am doing a plain rename rather than keeping CallPoint2 as an obsolete alias. The callers are inside the project, so an alias would only leave two names for one thing. Besides this file, the session-refresh code in the call class uses ConnectedCall.CallPoint2.ProxyingT38 to hold back re-INVITEs while the peer relays T.38. That caller must move too. I also need to search the whole solution for any other reference, including reflection or string-based ones, before dropping the old name.

Nothing about behaviour should change. The ConnectedCall null guards stay in front of every dereference, and the order of destroy, release and null on the peer's proxy stays the same. A compile across all projects is the main check. Beyond that, tests should confirm three things: a T.38 re-INVITE is still proxied to the connected leg, a follow-up re-INVITE from endpoint1 still tears down the peer's T.38 proxy, and the session timer still resets rather than refreshes while the peer is proxying T.38.